The WinApp forms, including the company setup screen, still refer to the business layer's transaction class, transaction-type enum and custom-where property by their old ISCD names. The business layer now uses VALNOLIA names for these. Until every caller follows, the application won't build, so all call sites need updating.

In InsertCompany, the code creates an ISCDTransaction from CurrentAccess.cnPublic and iCommandTimeout, then sets companycc.TransType to ISCDTransTypeEnum.InsertFromObject. The business layer has renamed these members to the VALNOLIA prefix, so I am updating the references to VALNOLIATransaction and VALNOLIATransTypeEnum.InsertFromObject. The constructor arguments and the enum member stay the same, so behaviour should not change. I am doing a straight rename instead of adding aliases or shims, because keeping both names would leave two spellings in the codebase.

The same rename is needed in the other forms, including the BP import, the item entry screen and the chart form. Those also use ISCDWhereCustom, which becomes VALNOLIAWhereCustom. Comments that name the old class, such as the note in the BP import, should change with them. A project-wide search for "ISCD" should come back empty afterwards. A successful build is the main check. A smoke test that inserts a company and commits it through the transaction would confirm that the insert path still works.